The player's money balance does not live in the same place as the rest of the saved game state. Levels, quality settings and version already go through the shared save/load system, but money goes through a separate user-data manager. Money should be kept in that same save data and persisted whenever it changes. The money label should also be notified whenever the displayed amount updates.

Right now MoneyManager reads and writes the balance through SaveDataManager.Instance.User.UserMoneyAmount. Start seeds the UI from it, ChangeMoneyAmount adds to it, and SetMoneyAmount assigns it as an int before pushing it to the resource UI. Meanwhile GameData is getting a UserMoneyAmount field. So I want the balance to live in GlobalVariables.GameData alongside the other persisted state.

In Awake I load GameData through a DataManagerFacade. If nothing is stored yet, I fall back to a fresh GameData, so a first run starts from a default object rather than null. That has to happen in Awake, because Start immediately reads the amount. Probably something else also loads GameData, and that order still needs a look so one load doesn't overwrite another.

I save on every SetMoneyAmount rather than only on quit or pause. The balance is small, and saving at each change means a crash never loses money. The cast to int stays, so fractional changes are still truncated in storage.

Separately, after the tween or fractional-amount handling finishes computing the displayed value, I raise UPDATE_MONEY_TEXT through GameEventManager with calculatedValue, so any listening text can refresh. Other callers of SaveDataManager's money field probably need migrating too.

A test should pin down three things. A missing save yields an amount of zero. ChangeMoneyAmount persists the new total, so a fresh load returns it. The event fires with the final value.